On the wave/current condition, changing the direction set, frequency set, phase set, wave height function, the include-current-profile switch or the current profile is announced as a "relation" change. That label says what kind of property it is, not what the change does. Anything that decides whether existing analysis results are out of date therefore gets no clear signal. Editing these inputs can leave stale results looking valid. Every one of these edits should clearly mark results as invalid, in line with how the other hydro modeling objects are being brought to a common set of change categories.

Each setter on this condition passes PropertyChangedFlags.Relation to SetReference or SetValue: DirectionSet, FrequencySet, PhaseSet, WaveHeightFunction, CurrentProfile and the IncludeCurrentProfile switch. The reasoning in the code is that each reference names another concept. That is a statement about the property's shape, not about its effect. All of these feed the hydrodynamic analysis, and what a listener really needs to know is that results are now stale. Across the sibling classes the flags are being moved to effect-based categories. Inputs, Properties, ModelChanged, Topology and View | Model become AffectsResults and AffectsRender, and ListView becomes Refresh. So I'm switching every setter here to PropertyChangedFlags.AffectsResults.

I considered OR-ing AffectsResults onto Relation so that any existing consumer of Relation keeps firing. That would keep two vocabularies alive, and none of the other classes keep their old flags. I would rather replace the flag outright. Whatever still filters on Relation needs a look, because after this it probably stops receiving notifications from this condition.

The IncludeCurrentProfile setter keeps its shape. SetValue still returns whether the value actually changed, and only then is RaisePropertyChanged called for CurrentProfile, so that its EnableBy and RequiredReference re-evaluate. What flags that secondary notification carries is decided inside RaisePropertyChanged, not here. The results signal comes from the flagged SetValue call itself. CurrentProfile can still be assigned while the switch is off, and that assignment will now report AffectsResults too. That is conservative but harmless: it can only cause an extra invalidation, never a missed one.

A test should set each of the six properties to a new value and assert that the change notification carries AffectsResults. It should also check that assigning the same value raises nothing. For IncludeCurrentProfile, it should confirm that toggling raises a notification for CurrentProfile as well, and that re-assigning the current value raises neither.